The point tool places its point wherever the raw mouse position falls in screen pixels. Points land in the wrong place once the view is scrolled or scaled. Clicking should put the point exactly under the cursor in the view's drawing coordinates. The point tool also needs a way to be created with a pen and brush and a ready state, like the other drawing tools.

Right now CTool_DrawPoint builds its CElement_Point from ((MouseEventArgs)ea).Location. That is a raw client-pixel position. Elements probably live in the view's reference coordinates, so any offset or zoom shifts the point. The view already offers GetConvertedReferencePoint(x, y). The line and polyline tools are moving to it for their start and follow points, and the point tool should use it too, so that every tool maps clicks the same way. Converting inside each tool at the moment of placement is the simplest route. The alternative, converting inside CElement_Point, would put view knowledge into the element.

The tool also has no constructor taking its pen and brush. I'm adding one that stores p and b and registers a single CState with the Point resource text and a cross cursor. A single state fits, because a point needs only one click. A test should pin down that, on a scrolled or zoomed view, the created point equals the converted reference point and not the pixel location.